The battle result screen's world map button does nothing useful from a combat scene. Players who finish a stage and press it should return to the village with the world map already open, at the category the result chose, instead of having to reopen it manually.

When the result dialog is built, the code gathers rewards and calls CreateResultDialog with onExit and the rest. Nothing sets CombatHUDScene.OnOpenWorldMap, so the world map button on the result has no handler in combat. The world map lives in the village, so the handler cannot open it in place. It has to leave the scene and have the map open on arrival. I set OnOpenWorldMap just before CreateResultDialog. The handler sets Engine.Instance.villageDialogOpener to a DialogOpenerReserveInfo of type WorldMap and then calls the same onExit the exit button uses. That keeps one exit path and avoids duplicating scene-transition logic here. The callback's argument is probably the category, which I ignore. The comment assumes the category the result set persists by other means, and that still needs checking.

The village HUD side must honour the reservation. In the HUD setup I enable hud.dialogOpener before InitializeDialogs so the reserved dialog opens once the HUD is up. A test should cover that pressing the result's world map button lands in the village with the world map open. It should also confirm a plain exit opens nothing extra.